The setters for the field's Value, OcrValue and ValidatorValue properties hold the converted culture-neutral string in a local called `value2`, which says nothing about what it holds. Rename it so each setter says plainly that it stores and writes the neutral form. Behavior must stay exactly the same, and readers of the culture-handling logic should not have to work out what the local means.

Each of the three setters takes the incoming value and runs it through GetNeutralCultureString with the type from getFieldType(fieldName). It then assigns the result to its backing field (fieldValue, ocrValue or validatorValue) and writes the same string to the XML node through setField with "Value", "OcrValue" or "ValidatorValue". The comment above the first setter already says that values are kept in neutral form both in memory and in XML. The local `value2` hides that, and it reads like a second copy of the raw input, which is exactly the mix-up this code exists to prevent.

I'll rename the local to `neutralValue` in all three setters so they stay uniform. Pulling the shared three-step pattern into a helper is tempting, but each setter targets a different backing field and node name, and the goal here is only readability, so a pure rename keeps the risk at zero. Nothing outside these setters refers to the local, and no tests should need changes. Any existing round-trip tests that set a value under one culture and read it under another should still pass without modification.